UIEffect has two defects. When it switches a renderer between the clipped and unclipped particle materials, it can edit the current material in place when that material is already the other mode's copy. mClipMat and mNormalMat can then become one shared instance, so toggling clipping corrupts the other mode's material. Separately, computing the clip rect for a clipped panel indexes the first UIRoot before checking that any exist, so it throws when none are registered. Each mode should keep its own material, and clipping should not crash without a UIRoot.

Today, when building the clip material, the code copies the renderer's sharedMaterial only if its name differs from newCopyName. Otherwise it reuses the current material and changes its shader in place. The existing comment admits that this can make clipMat and normalMat the same instance. The normal branch has the same pattern. If the material on the renderer is actually mNormalMat (or mClipMat in the other branch), the in-place edit makes both fields point at one material. Switching modes later then changes the shader under the other mode. The name check alone can't tell "my own copy" apart from "the other mode's copy". I'll add an identity check: copy when the name differs or when sharedMaterial is the other mode's field. That keeps in-place reuse for a material that is already this mode's own copy and avoids an extra allocation every time.

In the clip-rect path, UIRoot.list[0] is read and used to offset cr before the Count > 0 check. That check only guarded the scaling. An empty list therefore throws. I'll move the root lookup, the position offset and the scaling inside that guard. With no root, cr passes to SetClipping without the offset or scaling instead of throwing. Tests should switch clipping on, off and on again and assert that mClipMat and mNormalMat stay distinct with their own shaders. Another test should trigger clipping with no UIRoot and assert that nothing throws.